In the archive window, search drifts out of step with the tree. A desktop note dropped onto the tree cannot be found until the window is reopened. A note moved back to the desktop, or a note inside a deleted category, still turns up as a hit. Search should match the tree as it is, straight after each of these actions.

The drop handler archives a dropped desktop note through DoArchiving, but the search index never hears about it. Removing an archived note calls deskNotes.RemoveArchivedNote and takes the node out of the tree, yet the note's entry stays in index. Removing a category through RemoveCategory leaves every note under it both in index and in the current search results. So the index only catches up when it is rebuilt on reopen. The fix belongs at these three places, updating index right after the data change succeeds. For a category, I collect its notes with GetSubNodes before the node leaves the tree, then drop each one from index and from the results list through RemoveFromSearchResults.

The existing tree tests already cover category deletion, dropping, and removing a note, so I extend them rather than write new ones. To run a query from there I make SearchTests.Search internal. After the category with "old" is deleted, and after the note is removed, a search should give a single item that is not a SearchResultItem, which is probably the "nothing found" row. A note created on the desktop and dropped on Root(f) should come back as a SearchResultItem at once, before any Reopen.